The weather icon's layout code in the MeshGeneration UI goes through `transform` twice, as `_weatherIcon.transform.transform.localPosition`. It works, but it reads like a typo and confuses anyone reading it. Tidy it to the plain form without changing where the icon ends up.

In this layout method every widget is positioned with `X.transform.localPosition = DpiScale.Scale(...)`. The one exception is `_weatherIcon`, which reaches through `.transform.transform`. A Transform's `transform` property returns the same Transform, so the extra hop changes nothing. The icon is still placed at the scaled (-2, 66) offset. The only cost is readability, and a reader may wonder whether a different object was meant. Removing the duplicate access matches the sibling lines for `_notifyIcon` and `_textLabel`.

This is part of a wider cleanup across the namespace that removes redundant temporaries and assignments, such as the unused `pinch` local and the `uILabel` temporary. Each of those rewrites has to keep behaviour identical. Here the width and height of 70 stay as they are. No new test is really needed, but a layout check should confirm that the weather icon's localPosition still equals `DpiScale.Scale(new Vector3(-2f, 66f))`. It is also probably worth searching the project for other doubled `.transform.transform` accesses.